Undoing a check-out should work even when the vault's version of the file is above the server's largest message (4 MB). Today that case is not covered by the undo-check-out test, so a failure with large files could go unnoticed. The local copy should end up with the vault's version, read-only, whatever the file's size.

The undo-check-out test in Tests.Vault checks in a vault version that is the local copy plus 16 extra bytes, so it only exercises the small-file path. When the version is above the 4 MB limit, the undo (1101) can't carry the file; the undo is done again without it and the version is fetched in parts. I turn the fact into a theory with two inline sizes, 16 and 4096 * 1024, so the same steps cover both. Since the local copy is a little more than zero bytes, the second case lands past 4 MB. I am not writing a separate test because that would duplicate the whole sequence.

The part download writes to the path the open document holds, so DownloadFileInParts has to make any document on that file let go of it first. Its caller then closes the document and opens the new copy. When something unexpected shows up, AllAnswered's Assert.Empty only reports that the list isn't empty. I want the failure message to list the unexpected entries joined by newlines, so a large-file failure tells me what happened.